The page information that AccImageComponent.LoadPageInfo writes is parsed into a flat list of name/value pairs in whatever order the server emits them. ImageAttributes, however, expects a fixed order: width, height, resolutions, bit depth, paginated page count, content type, raster flag, page count. The parse should yield exactly that sequence, so image attributes come out right however the page string is ordered or populated.

Right now _attributesParse strips the Page tags and splits on both '&' and '=' at once. The result is whatever alternation of names and values the page string happens to contain, in its own order. That breaks ImageAttributes, which consumes the list positionally. The page information has no content type and reports vectorData rather than a raster flag, so those positions are wrong or missing. Splitting on '=' also fragments any value that itself contains '=', and a missing key shifts every later entry.

I'll parse into a dictionary keyed by name. Each value is everything after the first '=', so embedded '=' is kept. Then I build the list in the fixed order ImageAttributes takes. A missing name gives an empty string. contentType is always empty, and isRaster is the negation of vectorData == "true", so an absent or "false" vectorData means raster. A duplicate key keeps its last value. Callers of _attributesParse probably need a look to confirm they index by this order. A test should feed a shuffled page string with an '=' in one value and no vectorData, then assert the exact list of eighteen entries.